The root namespace of our libraries is being renamed from Zenvalix to ZenvaLix, with the capital L. The v2 stores controller still declares itself in Zenvalix.SystemHttp.Controllers.v2 and imports everything under the old spelling, so it drifts out of step with the rest of the codebase. I want this controller to live in and reference the new ZenvaLix namespaces, like the other v2 controllers. The public route prefix and the class and attribute names must stay exactly as they are, so API clients see no difference.

Right now this controller's using directives point at Zenvalix.Catalog, Zenvalix.EntitiesV2, Zenvalix.Security, Zenvalix.SystemHttp.* and the related namespaces. Its aliases for Definition, DefinitionField and ValidationException also name the old Zenvalix types, and the class sits in Zenvalix.SystemHttp.Controllers.v2. The product and promotion controllers, and the other v2 controllers, are moving to the ZenvaLix spelling. C# namespaces are case-sensitive, so once those namespaces are renamed, any lowercase-l reference here stops resolving. This file has to move with them, or the project won't build.

The fix is a plain rename of the namespace root in every using, in the three aliases, and in the namespace declaration. I'm keeping it to the namespace level on purpose. The route prefix string "Zenvalixapi/v2/stores" stays byte-for-byte the same, because it is the public URL and renaming it would break clients. The sibling promotion controller is also still ZenvalixPromotionController deriving from ZenvalixApiBaseController, so type names keep the old casing for now and I won't touch class names here either. The aliases need care. This file resolves Definition and DefinitionField to the EntitiesV2 types, while the product and promotion controllers alias them to SystemHttp.Models. I keep each target exactly as it is and change only the casing of the root.

Other projects that still reference the old namespaces need a search. That includes tests, config that registers types by full name, and reflection or DI lookups using namespace strings. A build of the whole solution should pin this down. A routing test should confirm the stores endpoints still answer under the unchanged prefix.